After a formula's composition is loaded and merged with the previous solution, edits made in the consolidated composition grid do not reach the entity's own material constraints, so changes are lost or act on stale objects. Grid edits should change the entity's constraints.

The code rewires rows to the entity's own ConsolidatedMaterialConstraint instances by joining on DomainKey against Entity.ConsolidatedMaterialConstraints. It runs that join over consolidateCompositionRows, the deserialized collection. Just before the join, the code copies values such as PreviousSolutionVisualAmountPercentageRef from one row to another, so the rows the grid shows are probably those in ConsolidatedComposition, not the deserialized ones. The rewiring therefore lands on objects the grid probably doesn't show, and edits still hit the deserialized constraints.

I plan to run the join over ConsolidatedComposition so the merged rows get the entity's constraints. The comment needs to say "merged rows" to match. Rows with no matching DomainKey still keep their deserialized constraint, as the comment says. A test should load a formula with a previous solution, edit a row in the grid, and check that the matching entity constraint changes.